The webhook controller does not build: the helpers that save and load the webhook list as JSON call `File`, which the compiler does not resolve to the file-system API in this class. Saving and reading webhook settings must work again, unchanged, so the webhook tests can run.

`SaveToJson` serializes the list and writes it to "Configuration\\WebHook.json" under the app's base directory. `LoadFromJson` reads a given path and deserializes it into `ListVmSetWebHook`. Both use a bare `File`. In a controller class, that name probably binds to the controller's inherited `File(...)` result helper rather than to `System.IO.File`. That would make `File.WriteAllText` and `File.ReadAllText` invalid member access, which explains why the build fails here and not elsewhere. I'll qualify both calls as `System.IO.File`. It is the smallest fix and leaves behaviour alone. A using-alias would also work but adds a new name. Moving the helpers out of the controller is a larger change than this problem needs.

Nothing about the path, serialization or types changes. The `RefrenceRecorder` queries elsewhere are being aligned with the actual `Refrence` column, aliased as `Reference`, so the log endpoint and the background push read the right field. A test should show that posting to /api/SetWebHook returns code "200". That endpoint probably goes through these helpers, so the test would cover them, and a recorded change should then reach the configured hook.